When a bind (a link from one action card to another, such as a city card to its region card) is turned into a data node, not all of its properties end up in the node's values. The bind type has six properties, and the target action id and the alias name are among those that need to come through. They should all be carried over so that exported or compared data describes the bind completely.

The data-node constructor for a type sets the state, type string and name, then allocates m_values as a ValueData array of size 4. It fills that array by switching over type.Properties[i].Code. A bind type defines six properties, so an array of 4 cannot hold all of them. Depending on how the switch writes into the array, the extra properties are probably dropped or overflow it. The simplest correct fix is to size the array for six entries. I could size it from type.Properties.Count instead, but the switch picks specific codes and the array length is probably tied to that fixed set. Matching the six known bind properties keeps the layout explicit. I still need to check that the switch has a case for every one of the six codes, and that the index counter stays within bounds.

For the test, I'll extend the existing number-generator test in place and rename it to cover binds. I insert a t_binds row for CITIES : DEMO that points to action 10022 with alias region_id_s. Then I load the type, take the first bind of the first action, and build the node through reflection. The test checks that the Values array holds T_ACTION_ID as 10022m and SID_ASNAME as "region_id_s". Those two properties are the ones most likely to be lost when the array is too small.